CreateACopy on CreateHmiObjectParameterObject returns a copy that shares the original's InitData dictionary and resets MakeUnique and IsHmiConstant to defaults. Writing init data on one object silently changes the other. Copies should own their init data and keep both flags.

Right now CreateACopy passes Name, SubType, the same InitData reference and ReturnBase to the constructor. Its own comment admits the dictionary instance is shared, so an indexer write on either object shows up in both. MakeUnique, IsHmiConstant and Comment all fall back to constructor defaults. That is a surprising contract for something called a copy. Callers that tweak the copy's init data before creating a second HMI object probably corrupt the original's parameters. I'll give the copy a new Dictionary built from InitData, and carry MakeUnique and IsHmiConstant over by assigning them after construction.

InitData may be null, so I keep null as null rather than inventing an empty dictionary. The new dictionary is shallow: values that are themselves mutable objects stay shared, and the comment should describe only what actually happens. Comment still resets to its default, and I'll say so. A test should check that writing through the copy's indexer leaves the original unchanged, that both flags survive, and that a null InitData copies without throwing.